Several UI test classes each keep their own private copies of the same small helpers: reading a label's text by scene path, checking whether an object is in the scene, and reopening the title screen when an earlier test has closed it. Some also check whether a pop-up message is showing, and the two versions of that check do not work the same way. The copies can drift apart and make every new test file longer. The title-screen tests, and the other UI test classes, should use one shared set of these helpers, while every assertion keeps checking exactly what it checks today.

The title tests define three private helpers of their own. `Text(path)` finds the object and returns its `UILabel` text. `Shown(path)` tests `GameObject.Find(path) != null`. `OpenTitle()` is internal. When `LoginUI.Instance.transform` is null it calls `LoginUI.Instance.Open()` and then sets `PlayerLoop.QuitRequested` back to false. The hero and main-screen test classes hold copies of `Text` and `Shown`, the card tests a copy of `Text`, and the card tests repeat the `OpenTitle` body inline in `OpenCards`. Each class already goes through `TestEnv` for `StartGame`, `Click` and `Run`, so these small queries are the only things every class keeps writing for itself.

The need is plain duplication, not a bug. `TestEnv` is already the fixture every test class depends on, so I want these helpers to live there beside `Click` and `Run` as `TestEnv.Text`, `TestEnv.Shown` and `TestEnv.OpenTitle`. I could leave `OpenTitle` as an internal member of `TitleTests` and let the other classes call `TitleTests.OpenTitle()`. That would tie unrelated classes to the title tests and keep the card tests' inline copy. One home in `TestEnv` is cleaner, and `OpenCards` can then just call `TestEnv.OpenTitle()` before its click.

The semantics have to move over unchanged. `Text` should still throw when the object is missing, because a failed lookup should fail the test loudly. `Shown` should stay a plain existence check on `GameObject.Find`, and it should not read the object's active state, since the deletion test relies on it to see that `MessageBoxUI` is gone. `OpenTitle` has to keep the null-transform guard, so it does nothing when the title is already up. It also has to keep clearing `PlayerLoop.QuitRequested` after opening, or later `TestEnv.Run` calls could act on a stale quit request.

`Popped` is the awkward one. The hero tests walk the children of `PopWordUI.Instance.transform` and count only active words whose label matches. The main-screen tests search every `UILabel` under `UIRoot/PopWordUI` with `GetComponentsInChildren`, and that call skips inactive children by default. The two look close but may not agree in every case, so before I merge them into one `TestEnv.Popped` I need to check that the shared version passes both the hero and main-screen callers. The title tests don't use it, so this file is not affected.

Other places need a look too. `OpenTitle` was internal, so another test class may call `TitleTests.OpenTitle()`. A search should find those callers and point them at `TestEnv`. The hero tests' `OpenList` starts with the same `LoginUI` guard and probably wants the same treatment, though its full body should be checked first. `SaveTeam` stays in `TitleTests` as it is, because it is specific to team slots. After the private helpers are gone, some `using` lines in these files may no longer be needed, and that should be checked.

No behaviour under test changes, so I don't need new tests. What pins this down is every existing assertion in the title, hero, main-screen and card classes passing unchanged through the shared helpers. That includes the diamond label after six quick taps, slot 3 loading into `MainUI` and `BattleUI`, and slot 4's file surviving a cancel and disappearing after a confirm. The test for opening the title twice in a row should still be harmless, which the null guard ensures.